The search module's enum names have drifted apart. The condition-parameter code, the query builder and the dropdown helper each refer to different member names for the same ideas. Examples are Number versus IntNumber, Include versus ExpressionContains, Check versus Checked, and Default versus Destignated. Some names are also misspelled or hard to read. I want one consistent, readable vocabulary for relation types, term types, comparison types, date expression types and the many-operator. Every consumer in the search view model should use it, so the module builds and the names say what they mean.

The search view model refers to several enums by names that no longer agree with the rest of the module. It builds its relation dropdown from SearchRelationTypes.OneRelationChild, ManyRelationChild, ManyManyRelationChild and their Parent counterparts. It colours those entries black or gray depending on whether the selected tables have one-to-one, one-to-many or many-to-many children or parents. It also maps each relation type to its InfoType title list in a switch. When applying text parameters to condition items, it switches on TermTypes.Number, sets CheckComparisonType to ComparisonTypes.Check or NotCheck, and skips dates whose ExpressionDateType is not ExpressionDateTypes.Default. A new condition item defaults several comparison types to ComparisonTypes.Include and ManyOperatorType to ManyOperatorTypes.NotSet.

The query builder and ConditionHelper are moving to a single naming scheme. That scheme uses Int and Decimal for term types, and Equal, NotEqual, Contains, NotContains, LessThan, GreaterThan, IsTrue, IsFalse, And and Or for comparisons. Date expressions become SpecifiedDate and SpecifiedYear/Month/Day, plus readable relative names such as DayBeforeYesterday and FirstDayLastWeek. This file has to follow suit or it will not compile against the shared enums. I am renaming the relation types to ChildOne, ChildMany, ChildManyMany, ParentOne, ParentMany and ParentManyMany. That groups them by direction first, and it reads better in the switch and in the lookups. The Japanese titles and colours stay exactly as they are.

I map each old name to the new one with the same meaning rather than inventing extra members. The case that runs int.TryParse becomes TermTypes.Int, which matches the integer handling elsewhere. The bool branch maps true to IsTrue and false to IsFalse. The date guard compares against SpecifiedDate, because the old Default meant "use the picked date", which is what SpecifiedDate expresses in the query builder. The Include defaults become Contains. ManyOperatorType's NotSet has no counterpart in the new vocabulary, and I set it to Contains. Whether that matches how the many-operator is evaluated still needs a look. Adding aliases or keeping the old names as obsolete members would keep two vocabularies alive, which is the problem I am trying to remove.

While touching the usings, Prisarix.Core.User and Prisarix.Core.IO appear to be unused here, so I drop them. If the build complains, I restore them. The file also imports System.Text.Json. If any condition items or settings are serialized with enum names, saved data using old names would no longer deserialize. If they are serialized as numbers, the order of members in the renamed enums matters instead. I still need to check how these enums are persisted before calling this purely cosmetic.

Other files probably still use the old names, including XAML bindings, converters, the condition item view model and any saved-search loaders. I will search the solution for every old member name rather than rely on the compiler alone, because XAML string references will not fail at build time.

Tests should pin behaviour that the rename must not change. An integer term given "12" gets 12, while "12.5" fails and drops the expression. A check term given "true" yields IsTrue, and "false" yields IsFalse. A date term is overwritten only when its expression type is SpecifiedDate. The relation-type-to-list mapping returns the right list for each of the seven types and an empty list otherwise. A freshly created condition item carries the expected default comparison and expression types.